Two bugs in the license manager form. Opening a handler's dialog for the selected software id drops whatever the dialog returns. The avatar lookup also mixes up the table id and the avatar type id. Both should carry the correct values into the code that follows.

When swIdLookUpEdit holds an int, the code calls handler.InvokeDialog(this, swid, modal) but throws away its return value. The local results therefore keeps whatever it held before. Later code that reads results probably acts on a stale or default value instead of the dialog's outcome. The fix is to assign the call's return to results, the same as the other branch presumably does; that branch still needs a look. The non-int branch stays as it is.

Separately, Avatar.GetTableIdByAvatarId is named for the table id it returns. Here its return value goes into avatarTypeId and its out parameter into tableId, so the two are swapped in the SQL work that follows. I'll swap which local receives the return and which receives the out value. The method itself stays unchanged, since its name already says it returns the table id. A test should check that tableId and avatarTypeId match what that method really returns, and that results reflects the dialog's return.